The scripted player has no way to feed spoken input, so the speech-input mode cannot be driven or tested. Users need a `say [text]` command that hands text to the speech recognizer as if it were heard, or reports silence when no text is given. Invoking a script handler is also fragile. A method that takes one text plus optional parameters gets its text split into words. Overloads are chosen only by name, so a call can land on a method that cannot take the given words. Calls such as `BehaviorManager.Say 高い声 HighVoice` should reach the right method.

The command dispatcher handles wait, key, quit, input and `Script.Method` calls, but nothing reaches the speech recognizer. The speech tests need to switch to speech input, open the recognizer and then say something, or say nothing to get the failure. I add a `say` case that passes the rest of the line, possibly empty, to `SpeechRecognizerPlugin.Say`, and I add a help line for it. I still need to check that the plugin's `Say` treats an empty string as silence the way the help text promises.

The real trouble is in `Invoke`. It takes every public instance method with the right name and prefers one whose parameter count equals the number of words. If none matches exactly, it takes the first one anyway, even if it needs more arguments than there are words, or takes none when words were given. It only rejoins the words into one text when the method has exactly one string parameter. So a handler like `Say(string text, <optional>)` gets a multi-word sentence split across its parameters, or fails to convert.

I now filter candidates first. A method's required parameters (those without defaults) must not exceed the word count, with at least one allowed. If words are given, the method must have at least one parameter. Among the survivors, an exact count still wins, then fewer parameters. The whole rest of the line becomes a single argument when the first parameter is a string, at most one parameter is required, and there are more words than parameters. A two-word call to a two-parameter method keeps its split, while a sentence goes whole into the text. I considered always joining for string-first methods, but that would break calls like `Say 高い声 HighVoice`, which need the second word as a separate value. When nothing fits, the message now says that no method takes these arguments, not that none exists.

A zero-word call could still match a method with one required parameter. I need to check how that behaves when its default value is filled in. Tests should pin down several cases. `say` with text should produce a chat reply, and a bare `say` should show the recognition failure. A two-word `Say` should pass voice and text separately. Argument-free handlers like `UIManager.HitomiUtteranceClicked` should still resolve.